Two race-scene scripts misbehave. The first brake touch button (TouchButtonTormoz1) tints the global GUI colour when touched or released, instead of its own texture as the second brake button does. So the button never visibly changes, and every other GUI element picks up its tint. The howrot1 follower copies a raw quaternion component from its target rather than the target's heading. This gives a malformed rotation rather than a turn. It should take only the target's yaw in degrees and keep its own tilt. The race tests should pin both behaviours down.

At present TouchButtonTormoz1 walks the active touches and hit-tests each one against its guiTexture. On a Began phase it sets GUI.color to green, and on an Ended phase it sets it to gray. GUI.color is a global immediate-mode tint, not a property of this button. The button's own texture therefore never changes colour, and whatever draws next inherits the tint. The brake test currently reads GUI.color for the first button and brake2.color for the second, which hides the inconsistency.

The fix is to assign this.guiTexture.color in both branches, matching the second brake button. I keep the hit test and the phase checks as they are, so only the target of the assignment changes. In the test I capture the first button's GUITexture the same way brake2 is captured and compare brake1.color at every point where GUI.color was read: green on Began, gray on Ended, and still gray once io is moved to the origin and a new Began touch arrives. The other expected values stay as they are, including the half-alpha colour brake2 shows while the first finger is down, since that part of the behaviour does not change.

howrot1.Update reads Target.rotation.y, the y component of a quaternion, and writes it into the y component of its own quaternion. That number is not an angle. The result is usually not a unit quaternion, and the test even asserts the malformed (0, 0.6, 0, 1). The intent is clearly "face the same heading as the target". So I switch to eulerAngles: read the target's eulerAngles.y, copy it into this transform's eulerAngles, and assign that back. The follower's own x and z angles are left untouched.

I could instead build Quaternion.Euler(0, targetY, 0) outright, but that would throw away any pitch or roll the follower already has. Copying only the y of its own euler angles keeps the "replace one axis" shape of the existing code. I also have to remember how Unity re-derives euler angles. For an upright follower this is fine. If the follower were pitched past 90 degrees, the decomposition could flip axes, but nothing in this scene suggests that.

The test target needs to expose the difference, so I give it a tilted, turned orientation with eulerAngles (30, 90, 0). howrot still copies the full rotation, so rot must equal target.rotation exactly. rot1 should end up with only the 90-degree turn, which is (0, 0.7071, 0, 0.7071) once y and w are rounded to four places. The rounding avoids float noise from the euler round trip. x and z must come out exactly zero, which proves the 30-degree tilt was not carried over. I add a short comment so the intent of that target is clear.

The rival test in the same file is also being reworked. It now has the rivals pass a first checkpoint with Pass(1, 1) and checks they sit at x = 10. Then it passes a second one with Pass(2, 12) and checks x = 120 four steps later, instead of jumping straight from one pass to 120. That probably tracks rival movement changes elsewhere that I still need to look at. There I keep the Untagged triggers, the Vector3.zero check after three steps, and the later reff assertions unchanged.